Strategy classes declare their script parameters with many different ScriptParameterType names for the same kinds of input. Examples are Int, Integer, IntegerType, DoubleType and Ticks, and also List, Option, Enum and SelectorText. The parameter types should be consolidated into a small consistent set, so that parameters are declared and handled uniformly everywhere.

This iterating strategy builds its _Parameters list with three entries. Count is declared as ScriptParameterType.Int with default 2d. IteratePriceType is ScriptParameterType.List with the options N-最新价, K-成交价 and F-固定价. Ticks is Int with default 0. Other strategies describe the same kinds of input with names like IntegerType, Integer, Ticks, Option, Enum and SelectorText. Now that the type set is narrowing to NUMBER, LIST and PRICE, these spellings have to go. I want plain numeric counts and tick offsets as NUMBER and the fixed option list as LIST. I'm keeping PRICE for actual price values, as the up/down limit prices elsewhere do. Count and Ticks are integers by meaning, but other call sites already map integer-like ticks and intervals to NUMBER, so I'll do the same here rather than invent an integer variant.

Names, captions, defaults, options and descriptions stay exactly as they are. Only the type argument changes. A test should check that the three parameters still have their old defaults and options, and that Count and Ticks report NUMBER while IteratePriceType reports LIST. Any editor or serializer that switched on the old names probably also needs a look.